The test harness can only drive a single player process: it types a fixed list of commands into one player and hands back what that player printed. That rules out testing anything where two players share the same server, such as seeing another player's actions or interacting with them. I want tests to be able to run two players at once against the one server, alternate their commands in a fixed order with each batch fully processed before the other player continues, and get each player's output back separately so both sides can be checked.

Today `Run` builds a `ProcessStartInfo` for `dotnet Player.dll` with stdin, stdout and stderr redirected. It drains stderr through an empty `ErrorDataReceived` handler, writes every command to standard input in one go, and then collects the output before returning it. That works for one player, but calling it twice would only run two players one after the other, never side by side. Even with two processes open, writing all commands up front gives no ordering between them, and the whole point of a two-player test is that player B acts only after player A's move has actually landed on the server.

I start by moving the process setup, including the stderr draining, into a private `Start` so that `Run` and the new helper share it and `Run` behaves as before. For two players I keep both processes open and read their stdout asynchronously with `OutputDataReceived` and `BeginOutputReadLine`. A blocking `ReadLine` would stall while a player waits for more input. Steps alternate between the players by index, `step % 2`. To know when a step is done, I append `wait 1` to it and count typed lines against echoed lines. The player probably echoes each input line with a `"> "` prefix, so once a player's echo count reaches its typed count, its last command has run. The counts add up across steps for each player, so later steps need no reset.

Edge cases. The callback runs on another thread, so each output buffer and its counter are updated under a lock on that player's `StringBuilder`, and the polling loop reads the counter with `Volatile.Read`. `e.Data` is null at end of stream, so it must not count as an echo. If a player crashes, the wait loop must not spin forever, so it also stops on `HasExited`. At shutdown each player gets `quit` and has its stdin closed. It gets 120000 ms to exit before being killed, and is then disposed. The final `WaitForExit()` also lets the async readers flush before I read the buffers.

A test should drive a real exchange: the first player does something visible and the second player's output shows it, with each player's text returned separately. The ordering should be strict enough that the test does not flake.